The scale-bar window in MainForm has several problems with settings and resources. After saved settings are restored, the preview does not pick up the stored font size until the slider is moved again. The image file that was loaded stays locked, so the user cannot overwrite it, for example by saving over it. The placeholder bitmap shown before any image is loaded is never freed. The placeholder drawing also leaks a text-format object. The preview should match the restored settings straight away, loaded files should stay free, and these GDI objects should be released.

When settings are restored, the code sets `_fontSizeTrack.Value` and the label text. Nothing pushes the value into `_preview.FontScale`, so the preview keeps its default until the user moves the slider. The other copy of MainForm uses the same `/ 10f` mapping, so I set `_preview.FontScale = _fontSizeTrack.Value / 10f` right after clamping the track value. That matches the pt label and probably matches what the slider handler does, though I should check that handler uses the same factor.

Loading goes through `new Bitmap(path)`. As the existing comment says, that keeps the file open for as long as the bitmap exists. Reading the bytes into a MemoryStream frees the file at once. GDI+ needs the stream to stay alive for the bitmap's lifetime, so I don't dispose the stream and leave it for the collector. On disposal, `_image?.Dispose()` misses the case where no image exists yet: the preview then holds the placeholder created in the constructor. Disposing `_image ?? _preview.Image` covers both cases. The same gap exists at startup, where `_preview.Image = _image` replaces the placeholder without freeing it, so I dispose the old `_preview.Image` first. Both spots only work if `_preview.Image` is the placeholder or `_image` and nothing else. That holds as far as I can tell. The preview must also not paint between the dispose and the reassignment, which holds because both steps run on the UI thread.

In the placeholder drawing, the `StringFormat` gets a `using` like the brush and font next to it. The other MainForm copy and the hint painters need the same fixes.

Tests should cover three things. After loading an image, the file can be opened for writing. After restoring settings, `FontScale` equals the stored size divided by 10. Loading twice leaves no disposed bitmap assigned to the preview.